The experience bar code in the level-up display is harder to read than it needs to be. It casts a value that is already an int, and it names the level's max experience with the unclear local `tm`. I want it tidied with no change in behaviour, as part of a wider cleanup of redundant casts, unused locals and unclear names across MagicCube.

`getMaxExp(level)` already returns an int. I can tell because the fill-amount code assigns it straight to `int tm` with no cast. So the `(int)` cast where `t_exp` is set when `currentCount < showCount` does nothing, and I can drop it without changing the value stored. In the update path, `tm` says nothing about what it holds, even though the comment above it talks about the level's max experience. Renaming it to `maxExp` makes `l_exp / maxExp` read as what it is. I'm keeping it as a local rather than inlining the call, because the comment about a zero max giving NaN or infinity attaches naturally to that named value.

This is a pure readability pass, and it matches the other cleanups going in alongside it. Those include dropping `(GameObject)` casts on `Instantiate`, removing unused locals like `totalNo` and `x`, and renaming `InitExportEffect` and the counters in `isCubeAllStand`/`getCount`. Nothing here changes arithmetic or control flow. The zero-max case the comment warns about behaves exactly as before. A test only needs to confirm that the level label and fill amount come out the same for a few levels.